The replay building script still depends on the old generated protocol namespaces, Proto and ProtoInner, and on their damage type names, DamageSingle and DamageAoe. It should compile against the project's current damage type enum, so that replays still tell single-target hits from splash hits.

ReplayBuilding imports Proto and ProtoInner only for DamageType. It uses that enum to seed the default damageType field (DamageSingle cast to byte) and to test for splash damage on a soldier target (DamageAoe). The project is moving off those namespaces; the bullet fly scripts are dropping the same imports. So this file has to switch to the DamageType that now exists without them, whose members are Single and Area. I'll drop both using lines and rename the two members. The field stays an int that holds a byte cast, so the comparison logic is unchanged.

The one thing that can go wrong is a numeric mismatch. Init overwrites damageType from building data, so the new Single and Area values must equal the old ones. The fight-side BulletUnit treats 2 as splash, which suggests Area is probably 2, but I still need to confirm that. A test should check that a splash building in replay hits every enemy in range, using the air or ground layer of its target.